The log queue is touched by several threads at once. Callers add entries, a background worker drains them into the log database, and a shutdown path clears the queue. The queue is not thread-safe, so entries can be lost, corrupted or duplicated, or the worker can throw. Every access to the queue needs to be made safe across threads.

Right now `log_items` is a plain `Queue`. The two add-log methods enqueue `logItem` and `logReport` instances from whatever thread calls them. The background loop dequeues one item at a time and inserts it into `bd_log`, and the stop routine clears the queue after setting `w_argument.working` to false. None of these calls are synchronized. A `Queue` that is being enqueued and dequeued at the same moment can corrupt its internal state. The worker's bare `catch` probably hides some of these failures as silent drops.

I'll take a lock on `log_items` itself around each Enqueue, the Dequeue and the Clear. That matches the per-queue locking going into the other queues in this change. I won't switch to a concurrent collection, because the type of the field and the other code that reads it would have to change too. The lock covers only the Dequeue, not `log.Insert`. Database work stays outside the lock, so callers adding logs are never blocked by a slow insert. Dequeue on an empty queue still throws inside the lock and still lands in the existing catch. Other code that touches `log_items` probably needs a look as well, for example any Count check in the worker loop. A test should run many threads enqueueing at once while the worker drains, and check that no entries go missing and nothing throws.